On Mono, the serial port settings window opens at about a third of its intended size, so its controls are cramped and clipped. The port drop-down list is also too narrow to show device paths like /dev/ttyUSB11. Users cannot read or pick a port reliably. The window should show at its designed size on Mono, with a list wide enough for those paths.

The form sets AutoScaleDimensions to 96x96 with AutoScaleMode set to Font, then assigns a 12-pixel Tahoma font and a ClientSize of 362x123. On .NET that works, but Mono's font-based scaling computes the ratio against the 96x96 dimensions as if they were font metrics, so it shrinks the whole layout to about a third of its size. I could try to compute correct font dimensions, but the simpler and more predictable fix is to detect Mono via Type.GetType("Mono.Runtime") and turn AutoScaleMode off there. The layout is already sized in pixels, so skipping scaling gives the designed size. Windows behaviour stays as it is.

On Mono, com_select's drop-down also needs more room for Linux device paths. I set DropDownWidth to 160 in the same branch. The test should open the port window and check that every visible control other than the layout panels lies inside the client area and is at least as wide as its text. For the combo box, the drop-down width must fit its widest item.